Group broadcasts relayed by the server never reach the application. When another member broadcasts to a group, or sends audio to it, the server forwards the message under the group's name, but the client ignores it. The `BroadcastReceived` and `AudioBroadcastReceived` events on the group chat client should fire for these relayed messages, so that group text and audio actually arrive.

Today `GroupChatClient` derives from `BroadcasterBase` and exposes `BroadcastReceived` and `AudioBroadcastReceived`, raised through `OnBroadcastReceived` and `OnAudioBroadcastReceived`. Nothing on the receiving path feeds these helpers for messages that come in from a group. The server relays such a message with the group's prefixed name as the sender. The channel client probably routes that kind of traffic to a group information handler, and the group chat client is not registered as one, so the payload is dropped. I will make `GroupChatClient` implement `InformationHandling.IInformationHandler`. `HandleInformation` compares `informationType` with `groupInfoTypes.BroadcastByServer` and `BroadcastAudioByServer`. For a match it deserializes a `BroadcastContract` or `BroadcastAudioContract` from offset 0 with the default `ObjectSerializer` and raises the existing events with the original broadcaster ID and group ID. Any other type is ignored. `HandleQuery` returns null, because the server is not expected to send queries on this path.

Doing this on the client that already owns the events keeps the decoding next to the group type definitions, so a separate handler is not needed. Elsewhere, the signaling setup has to assign `GroupInfoTypes` (built from `GroupInfoTypes.StartKey`) and set `channelClient.GroupInformationHandler` to this client. It has to do that before `Initialize`, because `groupInfoTypes` would otherwise be unset. A test should check that a serialized broadcast contract and an audio contract each raise the right event with the right IDs and content. It should also check that unknown types raise nothing.